OnGUI in the location selector compares the button flag against a throwaway local that is always true. This adds noise and probably triggers a redundant-comparison warning. The check should just read the flag directly, with the on-screen behaviour unchanged.

Right now OnGUI declares a local bool x set to true and then checks whether button equals x before it draws the orientation-dependent layout. Comparing a bool against a constant true is the same as testing the bool itself, so the local does nothing except add clutter. It probably also draws a compiler or analyzer note about a redundant comparison. Testing button directly means the GUI.depth, skin and matrix setup still run first, and the same branch is taken for the same values. I am not considering a bigger cleanup here.

The landscape condition on the next line checks LandscapeLeft twice. That looks like a slip too, but it has nothing to do with this change, so I am leaving it alone. Any other files changing at the same time need their own look. For testing, the selector UI should appear when button is true and stay hidden when it is false.